When the overlay preview in the config editor fails to load, the status label is shown, but it does not say what went wrong. It may still read "Preview is loading..." in muted text. Users should see the actual failure message as a warning, fully readable even when it runs to several lines.

Right now the code makes lblOverlayPreviewUnavailable visible when the overlay is on and previewBad is true. It only sets the label's text and color in the other case, where the preview is not bad and not yet ready: there it writes "Preview is loading..." in Theme.Muted. So on failure the label keeps whatever it last held, most likely the loading line, and the real reason in overlayPreviewError never reaches the user. The fix belongs in the same place. When previewBad is set, I assign overlayPreviewError as the text and Theme.WarnText as the color.

Error messages can be long, and the label's height probably does not grow with its content. So I measure the text with TextRenderer.MeasureText using WordBreak at the label's current width. I set the height to the measured value plus 2, with a floor of 20 so the label never gets too small. Nearby controls laid out below it may need a check to make sure they don't overlap. A test should pin down that a bad preview shows the error text in the warning color. It should also check that clearing the error brings back the loading line in muted text.